After the character editor builds a random face, the moustache, eyes and brows sit at the right offsets, but the editor's internal step counters no longer match them. The up/down, apart/together and brow-angle buttons then stop short or go past their allowed range, because the counter is one step off from where the part really is. A random face should leave each part moved by the drawn number of steps and the matching counter holding exactly that number, so the editing buttons keep their limits afterwards.

In the random-face routine of EditordePersonajeMALE, each movable part gets a counter drawn with Random.Range(-TOPEMOVIMIENTOS, TOPEMOVIMIENTOS). The integer range excludes the top, and the comment gives -5 to 4 as the result. The code then hands the product to the same helpers the buttons use: SubeBajaBigote(TOPbigote * 0.003f), SubeBajaOjos, SeparaJuntaOjos, SubeBajaCejas, SeparaJuntaCejas, and RotaCejas(TOPROTACIONcejas * 5). As the existing comment says, those helpers move the part by the value they receive. They adjust the counter by only one step, based on the sign. So the part ends up in the right place, but the counter is the drawn value moved one more step, and with a draw of zero probably not moved at all. The buttons' limit checks then compare against a number that is off by one.

The cause is that the helpers mix two jobs: moving the transform and stepping the counter. They fit a single button press and not a jump of several steps. I could make each helper take a step count, or reset the counter after calling it. But the buttons probably depend on the current one-step behaviour, and resetting afterwards would be easy to get wrong per part. It is simpler to leave the helpers alone and, in the random routine, apply the movement directly to the transforms while keeping the counter at the drawn value.

So the moustache gets Translate(Vector3.up * TOPbigote * 0.003f). Both eyes move up by TOPojos * 0.003f. For separation, the left eye moves along Vector3.left and the right eye along Vector3.right by TOPSEPARACIONojos * 0.003f. The brows follow the same pattern, using cejaI and cejaD for height and spacing. For the brow angle, EJEcejaI rotates around Vector3.forward and EJEcejaD around Vector3.back by TOPROTACIONcejas * 5 degrees, in Space.World. I still need to look at the helpers to confirm that these directions, the world-space rotation and the left/right pairing match what they do per step. If they don't, a random face would look different from the same face reached by pressing buttons. Each part's localPosition or localRotation is reset from its stored table just before, so the movement starts from a known base. I'll update the moustache comment so it says the counter keeps the drawn value.

For edge cases: a draw of zero should leave the part at its stored position and the counter at zero. Negative draws move the other way. The extreme draws should leave the counter exactly at the limit the buttons allow and never beyond it. Nothing outside this routine needs to change, since the button handlers keep their behaviour.

A test should build the editor with one stub part per GameObject[] field plus the two brow pivots, and let it run the random face. It should then check that each counter lies in the drawn range. It should also check that each part's position equals its stored position plus counter times 0.003, mirrored for the separation pair, and that the brow pivots are rotated by counter times 5 degrees. Ideally it also checks that pressing a button at a limit does not move the part further.